Running the page sync a second time over the same folder goes wrong. Each sync leaves an underscore-prefixed copy and a "bak_" backup in the sync folder, and the next run picks those up again as if they were new pages. The rename step also only works where the path separator is a backslash. Separately, the code that turns a zone's background image into an image part still uses the old zone and style member names and does not build against the current data layer. Repeated syncs should be harmless, and the image conversion should work again.

The `sync_page` command lists every file in `~/_sync` with the `*.*` pattern. If the list is empty, it stops before copying or renaming anything. Otherwise, for each file it copies a backup named `bak_` plus the name without its extension, then moves the file to the same name with an underscore in front. The existing comment already admits that `_a.htm` still matches `*.*`. On the next run, leftovers such as `_a.htm` and `bak_a` are probably treated as pages again. `_a.htm` would be backed up and renamed a second time. The `File.Copy` call passes no overwrite flag, so it can throw if the backup name it builds already exists. So state piles up and a re-run is not idempotent.

I want the fix in the listing step, not in the loop. I'll filter the files so that any name starting with `_` or `bak_` is dropped before the empty check. Then a folder holding only leftovers falls into the existing "nothing to sync" path and nothing is copied or renamed. I considered moving synced files to another folder, or checking `File.Exists` before the copy. The first changes where other code expects to find the backups, and the filter keeps the current layout. Array.FindAll always returns an array, so the null test stays harmless.

There is one trade-off. A page the user really names with a leading underscore, or with a `bak_` prefix, will never be synced. I think that is acceptable, because the folder's own naming scheme already reserves those prefixes, but the comment should say so. The rename has its own fault: it looks for the last backslash. On a platform that uses a forward slash, `LastIndexOf` returns -1, so the underscore is inserted at position 0 of the whole path and not in front of the file name. Using `Path.DirectorySeparatorChar` puts it before the file name wherever the code runs.

The image conversion in the same file still uses member names the data layer no longer exposes. The other BLL files are moving to `CssStyles.Controls`, `StyleName`, `StyleValue`, `ID` and `RemoveControlFactoryProperty`, so this method has to follow. The zone's height now comes from `MinHeight` and its styles from `zon.CssStyles.Controls`. On the `BoxedImage` side, the fields become `PartType`, `ImageWidth`, `ImageHeight`, `ImageUrl` and `ContainerID`. The final call becomes `AddPart`, not `UpdateZone`. The object is a new image part placed in the container named by `allStyle`, so adding it matches what the method builds. I should still check that `AddPart` accepts a `BoxedImage` and that nothing later expects the zone to be updated in place.

The parsing stays as it is. Height must be whole pixels or `int.Parse` throws. Width keeps the number before "px", and it falls back to the zone's own width when no width style is found. The image source is the text between the first pair of single quotes. Any control in the style collection that is not a `CssStyles` still throws on the cast. The background-image style row is still removed once its URL has been read.

For tests, start a sync folder with `a.htm` and run the sync twice. The first run should leave `_a.htm` and `bak_a`. The second run should find nothing and take the empty branch without throwing. Another test should check that the renamed path keeps its directory and changes only the file name. For the image part, a zone with a `300px` width style and a `url('img/a.png')` background should give a part with width 300, the zone's height, `img/a.png` as its URL, `allStyle` as its container, and the background style removed.